On Mono, adding a vacation row to the grid in the vacations form fails. The new row is selected before its start and end dates are filled in. Adding a vacation should work the same as on Windows, so that employees' vacations can be managed, and so that the form can be driven by automated tests.

The SelectionChanged handler on VacacionesDataGridView copies the current row's fecha_inicio and fecha_fin cells into MonthCalendar1's SelectionStart and SelectionEnd whenever at least one row is selected. Under Mono, Rows.Add appears to select the new row and raise SelectionChanged before the date cells hold values. The CType to Date then runs on Nothing, which probably either throws or pushes a bogus default date into the calendar. I skip the sync when the current row's start-date cell is still Nothing. That is narrower than dropping the handler or reordering how rows are added, and it keeps the normal click-to-view behaviour. I check only the start cell, on the assumption that both dates are set together when a row is filled.

Elsewhere, AltaVacacion now deletes everything and re-inserts every row. So the id cell no longer matters for saving, and it is fine for added rows to lack one. A test should add a vacation through the form, save it, and confirm the rows are stored. It should also check that selecting an existing row still moves the calendar to that row's dates.